The cheese factory charges the wrong amounts. Starting a second build next to a container that is already brewing charges more than the new juice costs. The finish-now fee stays at its old value after one cheese is done. Dragging the dust pot when no juice is waiting should do nothing and show no build button. Also, if a juice or dust drag starts while the previous copy is still flying back, the new drag should keep its own copy under the finger, and that copy should disappear when the drag ends. Players should pay exactly for what they brew.

In SelectCheese, dropDust decides whether the player can afford the waiting juices by calling int.Parse(dustCost.text). That label is the only source for the cost side of the decision. When no juice is waiting, the label is probably empty, so parsing it is fragile. It is also a displayed string, not the real sum. The build confirmation subtracts finishCostTemp from the dust. In the busy-container case, where container 0 is already brewing and juice 2 goes into container 1, the label correctly reads 500. The deduction, though, seems to come from a value that still carries the earlier build. When a slot finishes, cheesesBuilding[index] is set to -1 and fct is persisted as -1, but boostCost and finishCost.text are left alone. So finish-now keeps charging for a cheese that is already done.

The fix I prefer is to compute every cost from state at the moment it is needed, instead of trusting a label or a cached temp. The affordability check in dropDust uses getTotalCost(). The confirm handler captures getTotalCost() into a local before the loop that moves waiting juices into building slots. The capture has to come first, because after that loop nothing is waiting any more and the total would probably read zero. When a slot finishes, boostCost is recomputed as getTotalBuildingCost() times 0.6, rounded, and written to finishCost.text. This uses the same 0.6 factor the fee already implies: 1350 building gives 810, and 900 left gives 540. I could patch finishCostTemp at each place it is set instead, but that keeps two sources of truth, and the label one is what went wrong.

Edge cases I need to handle:
- The dust pot dragged with nothing waiting must not bring up the build button.
- A second build beside a busy one must cost only its own juice.
- Finish-now after a partial finish must cost 0.6 of what is still building, not of the original total.

The drag copies are a separate problem. If a drop misses, the copy flies back. A new drag begun during that flight must not lose its copy or end up sharing one with the flight. After the end, no copy may remain. The cheese drag on the rat maker side has the same issue, and a cheese out of stock should drag nothing. I'll also check the tutorial finger's reset position.

Tests I plan to add in the factory tests:
- In the existing juice-and-dust test, drag dust before any juice and assert buildCheeseButton stays inactive.
- Extend the busy-container test: drag dust, build, confirm, and assert dust equals 2000 - 900 - 500 and finishCost reads "840".
- A new test for finish-now: start two builds and assert boostCost is 810. Run with fixedDeltaTime at 1 until container 1 is free, then assert "540". Click FinishNow and check dust is 2000 - 1350 - 540.
- A drag test for both the juice and the dust pot. It starts a new drag right after a missed drop and runs half a second. It then asserts exactly one clone named JuiceIcon(Clone) or DustIcon(Clone) under MetaCanvas/Main, sitting at the pointer. After the end and another half second, none remain. This needs System.Linq for Cast.